The sound toggle in the side menu shows the opposite of the saved sound setting. When sound is saved as on, the toggle reads off, and the reverse. Its displayed state should match the stored bool so players see the real setting. Music playback should also follow that setting.

In UIController, OnSoundUpdateUI receives the sound setting as rMessage.Data. It unboxes that to a bool and sets the UIToggle on the first SpecificUIElements entry of the SIDEMENU window to the negation. So the toggle shows the inverse of whatever was saved, which is the complaint. The simplest fix is to assign the unboxed bool directly. I'll update the comment so it stops describing an inversion. Data that isn't a bool will still make the cast throw, and I'm keeping that.

The same message has to drive audio, and LevelController.OnMusicUpdate is currently empty. There I set the AudioSource's mute to the negation of the bool, because true means sound on. The inversion belongs at the mute property, not at the toggle. A test should send true and check that the toggle reads true and the source is unmuted. It should then send false and check the opposite of both.